The no-timeout request method on IWebRequestMaker is called `Start2`. That name says nothing about what it does, and some local names in the request code (`d`, `ia`, `result2`) are just as unclear. Callers such as the image service and the media-hub writer should be able to tell from the name that this call has no timeout. Behaviour must stay exactly the same.

`IWebRequestMaker` exposes two calls. `StartWithCredentialsAndTimeout` says what it does. `Start2` only makes sense once you read its doc comment, which says it has no timeout, passes the caller's state back, and hands End two nulls when the phone is offline. I'm renaming it to `StartWithoutTimeout`, which names the one thing that sets it apart. Putting "no timeout" in the name means callers don't need to read the comment to know it can hang. The signature stays the same.

The rename has to reach the interface, both implementations and every call site I know of: the image service, the video page, and the media hub service. Since this is a compile-time interface member, I'll build the whole solution to catch any implementer or caller I missed. While I'm in the same methods I'll also tidy a few names. `d` becomes `responseStream`. The unused `ia` and `result` captures of the `BeginGetResponse` return value go away. In the other implementation, `result2` becomes `result`, which only works once the outer `result` variable is gone. None of this changes control flow, so existing tests should pass without changes once the call names are updated.